Managed job launches can leave a job in an inconsistent state. If the claim on a job is lost after a launch-time usage override was registered for it, that override stays in memory. If execution throws anything other than an RPC failure or a managed-execution failure, the exception escapes and the job is never recorded as failed. Policy evaluation should also not look up launch overrides for usage that has no managed job. Every claimed job should end with a recorded outcome, and no stale overrides should remain.

Right now the policy evaluation path concatenates `_launchOverrides.GetValueOrDefault(usage.ManagedJobId)` onto the stored overrides. It does this even when `usage.ManagedJobId` is null. Usage that is not tied to a managed job has no launch override to find, so I check for null first and fall back to an empty set. That keeps dictionary-based lookups from ever seeing a null key.

In the launch path, `TryClaimManagedJob` returning null currently throws `claim_lost` straight away. Any entry in `_launchOverrides` for that job id is left behind and keeps feeding into later policy evaluations as an override. I make the claim nullable, remove the override with `TryRemove`, and then throw the same failure. The caller-visible behaviour stays the same apart from that cleanup.

The bigger gap is the catch filter. Only `RpcFailure` and `ManagedExecutionFailure` turn into a Failed job. Any other exception, such as an invalid operation or a JSON parsing error, propagates out while the job stays claimed and has no finished record. I widen the filter to every exception except an `OperationCanceledException` raised because our own token was cancelled. That case still falls through to the existing cancellation handler, which keeps a real shutdown distinct from a failure. A cancellation exception that arrives without our token being cancelled, like a timeout inside RPC, now counts as a failure. For `FinalReason` I use a switch: the RPC code, the failure category, or otherwise the exception type name. The type name is stable and short, unlike the message.

Tests should cover these cases:
- An unexpected exception during execution finishes the job as Failed, with the exception type name as the reason.
- Cancelling the token still goes through the cancellation branch.
- A lost claim leaves no launch override behind.
- Usage without a managed job id evaluates without error.